The video review page has little UI test coverage. Today the tests check that a tile on 任务视频 opens the review page, but nothing checks that a tile on the home page's own mission-video list does. Nothing checks what the review page shows for a video tied to a practice record: the summary text, the video source and the tempo slider. Nothing checks the teacher-comment flow either. A teacher should be able to comment, the student should see the comment, and a student should not be able to add one. These flows need tests so regressions are caught.

In the existing home-page test, once the mission's videos appear in `cvVideos` on the home page, the test goes straight to the expand icon (`imgBtnMissionUsersVideos`). It then checks that a tile on `UsersVideosPage` opens the review page. The tiles on the home page itself are never tapped. I'll tap the first home tile with `TapRow` and wait until `Current` is a `UserVideoReviewPage`. Then I'll assert that its `UserVideoItem.Id` matches the mission video and navigate back with `..` so the rest of the test carries on as before. I'll reword the following comment to say the tile check now happens on both screens.

Next I want a test of what the review page renders for a local video linked to a practice record. I'll build a `RecordItem` with concrete numbers: `SpendSec` 150, `Notes` 20, `Suspends` 2, a `MeasureDone` string and a `NoteSuspend` string where measure 1 carries the larger pause count. `SaveDataAsync` is called without awaiting it, so I'll poll `GetUserRecordById` until the record is readable. Then I'll create the local video with the existing `LocalVideo` helper, passing the record id, and open it from `MyVideos`.

The summary label `labRecordSummary` is probably filled in asynchronously. So I'll wait until the label's text is non-empty rather than asserting as soon as the page appears. The assertions cover the practice seconds, the note count, an accuracy of 90%, and the sentence naming 第2小节 as the measure with the most pauses. 90% is what I expect 20 notes with 2 suspends to produce, and that is worth pinning down.

I'll also check that the `mediaElement` source equals the local video's `FullVideoUrl`, and that `sliderTemple` reads 90. That tempo is presumably the score's default or the one stored with the video; I should confirm where it comes from before relying on it. A plain student must not get the 点评 action, so `toolAddComment` has to be disabled.

The comment test uses `ServiceTests.ClassWithMission` for a teacher, a student and a mission, plus `MissionVideo` for the student's submission. A small local `Review` helper signs in as the given user and fetches the mission's single video. It navigates to `userVideoReviewPage` with `UserVideoItem` as the query parameter and waits for `acIndicator` to stop running, so loading is finished before the toolbar is touched. As teacher, I activate `toolAddComment` through `IMenuItemController` and wait for a modal. I then type into its single `Editor` and click 确认. The save is checked in two places: through `UserVideoService.GetUserVideosByUser` for the student, polled until `TeacherComment` matches, and on the page's `labTeacherComment` label.

Then I sign in as the student and open the same video. I wait for the label to show the teacher's text, since it may load after the page appears. Activating the toolbar item must not open a modal. Proving that something did not happen needs a short fixed delay followed by a null check on `Modal`; there is no event to wait on. Both new tests end with `GoTo("//MainPage")` so later tests start from a known place. No production code changes; if an assertion fails, that points to a real defect to look at separately.